The interop wrappers for the TAPIEx type library declare their COM attributes with bare numeric casts, such as TypeLibType 18, ClassInterface 0 and TypeLibFunc 1. The default value for TranslateAddress's TranslateOptions is also written as a cast from zero. Anyone reading or reviewing these classes has to look up what each number means, and comments elsewhere exist only to decode them. I want these declarations to say what they mean through the framework's named values. The COM behaviour must not change at all: the same flags, class-interface kind and default.

Right now every coclass wrapper in this file carries attributes like TypeLibType(((short)(18))) and ClassInterface(((short)(0))). TAPIExCtlClass uses TypeLibType 2. The two collection classes, TAPILinesClass and TAPIPhonesClass, mark their DispId -4 enumerator with TypeLibFunc(((short)(1))). TranslateAddress on TAPILineClass defaults TranslateOptions to ((LINETRANSLATEOPTION)(0)). These all compile and work, but the intent is hidden. In a sibling file, comments had to spell out that 18 means FCanCreate plus FHidden and that TypeLibFunc 64 means FHidden.

The attribute classes all have constructors that take the matching System.Runtime.InteropServices enum, so I can name the values directly. TypeLibTypeFlags has FCanCreate = 2 and FHidden = 16, so 2 becomes FCanCreate and 18 becomes FCanCreate | FHidden. ClassInterfaceType.None is 0. TypeLibFuncFlags.FRestricted is 1. The resulting Value on each attribute is numerically what it was before, so this only changes readability. One alternative is to keep the numbers and add explanatory comments, as the other file did. That leaves two things to keep in sync. Another is to write enum casts of the numbers, like (TypeLibTypeFlags)18, but that is barely better than what is there now. Combining named flags with | reads correctly and lets the compiler check the enum type.

One trap is that the two "hidden" flags are different. TypeLibTypeFlags.FHidden is 16 and TypeLibFuncFlags.FHidden is 64, and they belong to different enums. I have to use the type-level enum on classes and the function-level enum on members and never carry a numeric value across. The sibling file's Deallocate case, where 64 maps to TypeLibFuncFlags.FHidden, shows this distinction. Since the enums are distinct types, a mix-up would fail to compile, which is one more reason to prefer named values.

For the TranslateAddress default, I simplify ((LINETRANSLATEOPTION)(0)) to a plain 0. C# lets the literal zero convert implicitly to any enum, so the default stays the same and needs no cast. I don't depend on LINETRANSLATEOPTION having a named zero member; writing 0 avoids that question and keeps the same value for COM callers and for C# callers that omit the argument.

The same pattern appears in other files of this namespace. The one I know of declares TAPIAddressClass, TAPICallClass, TAPICallsClass and an enumerator member returning MemoryBuffer items. Those should be converted in the same pass so the library stays consistent. Their doc comments also need rewording so they no longer mention the raw numbers. I should check whether any comments in this file refer to the numeric values and update them as well. The custom-marshaler MarshalType strings and DispIds do not change.

A test should check, through reflection, that each converted type has TypeLibTypeAttribute.Value equal to FCanCreate | FHidden. For TAPIExCtlClass the expected value is FCanCreate alone. Each converted type should also have ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. The GetEnumerator members on TAPILinesClass and TAPIPhonesClass should report TypeLibFuncFlags.FRestricted. The TranslateOptions parameter should have a default value of zero. Those checks confirm that the change is purely cosmetic and that the COM surface is unchanged.